In the dashboard designer's publish action, a NullReferenceException is thrown when the widget list box's selected item is not a widget container. This happens, for example, when nothing is selected. The title should instead fall back to the existing no-container value, so publishing keeps working without a valid container selection.

Right now the code assigns SelectedContainer from ControlsHolderListbox.SelectedItem using an "as ContainerItem" cast. That cast yields null when the item is something else or when there is no selection. The following FirstOrDefault lambda then reads SelectedContainer.Name for each widget property until one matches, so a null container throws before the title logic runs. The title assignment right after it already handles a missing container: it checks widgetProperty != null and then SelectedContainer != null. The only unguarded spot is the lookup.

I'll put a null check on SelectedContainer inside the predicate, so a null container matches nothing and widgetProperty ends up null. The existing ternary then takes over, and the comment should say the lookup finds no match instead of dereferencing null. Checking inside the predicate keeps the change to a single expression. Hoisting the check to skip the lookup entirely would also work, but it isn't needed. A test should select a non-ContainerItem, or nothing, and confirm that no exception occurs and Title gets the fallback value. It should also confirm that a real container still picks up its matching widget's Title.